The scripting service setup names its Basic-auth credential cache `networkCred2` in two places. The name says nothing about what the variable holds. Give these locals descriptive names that match the cleanup of vague names elsewhere in the codebase, so readers can follow the credential logic. Behaviour stays exactly as it is.

In both places, the branch that does not use the other auth path builds a `CredentialCache` and adds a `NetworkCredential` under the "Basic" scheme for a URI. In the first method the URI is `url` and the credentials are `username`/`password`. In the second it is `widenedBackToBaseUrl` with `_username`/`_password`. Each branch then sets the service's `Credentials` property by reflection. The local is called `networkCred2`, and the "2" only makes sense next to some other credential variable. It hides that this cache is specifically Basic credentials without a domain, as the nearby comment says.

I'll rename it to `basicCredentials` in both spots. Nothing else in these branches changes: the URI, scheme, credential arguments and reflection call all stay the same. This is a plain rename with no helper extraction, so it fits the rest of this cleanup, which also touches `ex1`, `pointIdex` and `unuseableConfig` in other files. No new test is needed, but existing auth tests should still pass. A quick check that the project compiles would confirm no other reference to the old name remains.